The FFT processor and its spectrum settings use unclear member names such as `mch()` and `a()`, and the display-mode enum is nested inside the processor. This makes the averaging and peak-hold logic hard to read and keeps other code from using the mode type directly. The names should say what they do, and the display-mode type should be usable on its own.

Today `FftProcessor` declares a nested `FFTMode` enum with Magnitude, Average, PeakHold and Phase. The data getter copies the settings with `m_channelSource.mch()`. It then checks `a()` against Average or PeakHold after it reads the circular buffer's current element. Nothing in these names says that `mch` is a copy or that `a` is the display mode. I want to rename them to `Clone()` and `GetDisplayMode()` on `SpectrumSettings`, and move `FFTMode` out to its own top-level type.

With the nesting gone, every `FftProcessor.FFTMode` reference elsewhere probably needs updating, as do all callers of the old `SpectrumSettings` members. The project search needs to cover those. I keep the logic the same: it is still a copy, the same mode comparison, and the same null check on the element. A test should confirm that Average and PeakHold still take the accumulation branch and that Magnitude and Phase do not.